The NHIN document query and retrieve tests, and the DAS notes tests, never look a patient up. They make one by hand and set its ICN directly: the known ICN, a made-up unknown one, or null. So they never cover the patient that the visitor's look-up at home site 500 actually returns. That look-up also has a flaw: when the site's record has no ICN, it fills the ICN with the DFN. A patient with no ICN then reaches NHIN carrying a bogus ID. Patients should come from the home site's selection, and a patient without an ICN there should have none.

Today the helper `patient(string icn)` takes `Sites.patient()` and sets `FullIcn` itself. The tests pass `Sites.ICN` for the normal case, "1099999999V999999" for the unknown-patient case and null for the missing-ID fault. None of these patients went through `selectPatient`. That is the path real callers use to get the patient they hand to `DocQuery`, `DocRetrieve` and the NHIN data DAO. So the tests prove the NHIN side handles an ICN, but not that the selected patient has the right one.

Moving the tests onto the real path exposes a fault in `VistaDataSourceDAO.selectPatient`. When the reply has fewer than 14 pieces, or piece 13 is empty, `icn` falls back to `id`, the DFN. That value goes into the string passed to `ParseHelper.toPatients`, so the patient's ICN ends up as its local DFN. For the fault test this is exactly wrong. A patient with no ICN should make NHIN answer "PatientId is required". Instead it would send the DFN as though it were a national ID.

I keep `icn` null when piece 13 is missing or empty. I still give `toPatients` the DFN in the first piece when there is no ICN, because the parse probably needs something there. Afterwards I set `patient.FullIcn = icn` explicitly, so the null wins. Setting that property needs the concrete `Patient` and not `IPatient`, so the local variable changes type. The rest of the method stays as it is: `Gender`, `addSiteId(Site.Id, id)` and `setLocalPatientId(id)`. A blank ICN and an absent piece 13 both end as null, and a real ICN is used as before. I need to check that other callers of `selectPatient` don't rely on `FullIcn` being non-null. Anything that keyed on the ICN for an ICN-less patient was getting the DFN until now.

The test helper becomes `patient(Sites sites, string dfn)`. It asks `sites.Factory.getPatientLookupDao` for a DAO as the 500 visitor at `sites["500"]`, calls `selectPatient(dfn)`, and disconnects through `IConnectable`. Disconnecting matters because the helper is called several times inside one `using (Sites ...)` block, and each call opens its own look-up connection. Because the helper needs site 500, every affected test now builds `Sites` with "500" as well as "NHIN", or as well as "200" and "DAS". The DAS tests get the same helper, since they also faked their patients. I'm not using a shared fixture look-up: each test owns its `Sites`, and a small per-call look-up keeps the tests independent.

The DFNs map to the three cases. "100" should probably be the patient whose record carries `Sites.ICN`. "101" should carry an ICN that the NHIN and DAS fakes don't know. "103" should have no ICN at all. The site-500 fixture data probably needs those records, and that still needs a look. The test that asks for `getAllergyRptMDOs` on a second patient also switches to DFN "100", so it selects the same patient independently.

The tests should pin down several things. DFN 100 gives the single CCD in the year window and two reports without one. DFN 101 gives an `XDSUnknownPatientId` error entry, and DAS gives "NotFound:Not Found". DFN 103 gives the "ERROR" entry whose id contains "PatientId is required". That last case is the one that would fail if `selectPatient` still filled a missing ICN with the DFN.